Many test classes each create their own temporary folder, remember its path and delete it on dispose, and a few also carry the same little helper for writing a file under it. The copies drift in naming and detail, and every new test that needs files on disk has to repeat them. I want the elevation tests, and the other file-based tests, to get a per-test temporary folder from one shared place that is cleaned up after each test, with no behaviour change in the tests.

Today ElevationTests implements IDisposable itself. It holds a readonly _folder made by Directory.CreateTempSubdirectory with the prefix "unigpx-dem-" and deletes it recursively in Dispose. DevicesTests, MapSourcesTests, LibraryStoreTests and HistoryTests each do the same under their own prefix and field name (_folder, _root, _drives). LibraryStoreTests and HistoryTests also each define an identical Write(relative, text) that creates the parent directories first. I will move this into one abstract base class that implements IDisposable. It will expose a protected Folder, an At(name) path helper and that text Write, and every one of these classes will derive from it. I prefer a base class to an xUnit fixture because the folder has to be fresh for each test, which the per-instance constructor and Dispose already give. The temp prefix becomes a shared "unigpx-". Nothing should depend on the old per-class prefixes, but that is worth a quick check.

In ElevationTests the change is mostly renaming _folder to Folder: in Write, for the VRT path, and for the skadi cache folder. Its own Write(string, byte[]) stays. It is an overload of the inherited Write(string, string) with a different parameter type, so calls still resolve by argument type. Unlike the inherited one, it does not create parent directories, which is fine because it only writes flat tile names. The tests themselves need no new assertions. They just have to keep passing and leave no folders behind.